When a heat is already held and the user confirms, the form should simply close. Today it closes but keeps going: it reads the grid's active row, may clear the held heat, or asks the Yes/No/Cancel question against a closing form. Only closing should happen.

When `_currSmeltingID` is not empty, the handler calls `this.Close()` with no braces and no exit, so execution falls through. It then checks `ultraGrid1.ActiveRow` and reads its `HEATNO` cell. If that matches the held heat, it blanks `_currSmeltingID`. Otherwise it goes on to the Yes/No/Cancel prompt. So a user with a held heat can get a dialog after the form has started closing, or lose the held heat as a side effect. `Close()` only starts the close and does not stop the method, which is the cause. I wrap the call in braces and return straight after it. That also makes the held-heat path skip the null-row check, which is right because closing needs no selection.

The comment below no longer matches what happens, so I rewrite it. Past the early return, no heat is held, and picking a heat leads to the prompt. A test should hold a heat, trigger confirm, and check three things: the form closes, no prompt appears, and `_currSmeltingID` keeps its value whatever row is active.